The table's cells cannot yet turn their input actions (mouse down, up, enter, leave) into ST input handling code. Each input action needs to produce its own code so the table's inputs work when compiled. The existing test doubles must keep compiling and keep their behaviour.

The test class holds a stub that implements the interface of an element or action. Most of its members throw NotSupportedException, and some IVisualElem members are given explicitly. Elsewhere the interface probably gains a member, GenerateSTCode(IInputCodeGenerationData). The command list in the other file now builds its code by joining the code of each command, and the new STInputsGenerator asks each input action for its code. Once the interface has that member, this stub no longer compiles until it implements it.

I give the stub the member and have it throw NotSupportedException, like its neighbours. I could return an empty string, but that would quietly hide a test that starts generating code through the stub. Throwing makes such a call fail loudly. Other stubs or implementers of the same interface in the project probably need the same member, and that is worth checking. The tests should still pass unchanged, and a call to the stub's GenerateSTCode should throw and not return text.